The searcher's `SearchAsync` parameters are getting clearer names, and the UI's collection and quote searches call it with named arguments. Those calls have to keep compiling and keep behaving exactly as before in both search modes.

Right now, in collections mode, the search handler copies `_archiveDataReference.CollectionsData` into a new `List<object>` and passes it with `CollectionsPredicate`. In quotes mode it does the same with `QuotesData.Values` and `QuotesPredicate`. Both calls use the named arguments `inputData` and `predicate`. Renaming the parameters to `targetCollection` and `filteringLogic` breaks these calls at compile time, because named arguments bind by name.

I could switch to positional arguments so that later renames don't reach this file. I'd rather keep the names, since at the call site they show which value is the data and which is the filter. Apart from the names, nothing here changes: the lists are still fresh copies, `CollectionsPredicate` and `QuotesPredicate` are unchanged, and each branch still returns after awaiting. Any other callers of `SearchAsync` that use named arguments probably need the same update, so I'll search for them. The build catches any mismatch. A test should pin down that each mode still filters its own data set with its own predicate.